The star map UI code is hard to read because of terse local names. The moon loops all call their loop variable `mm`. The selling-moon dock code reuses `mm` for the primary seller and again for the second seller, and it has a bare `has` flag. The theme code has an `accentA` colour. A reader has to trace each one back to learn what it holds. I want these locals renamed to say what they are, with no change at all to behaviour, layout, text or colours. The code should be easier to maintain and review.

In several places this partial class of `StarMapUi` uses short, generic local names. The moon count loop, the side-list loop and `GetDockedSellingMoons` all call the current `StarMapMoon` `mm`. In the side list, the focused flag is `isFoc`. The dock-refresh method holds `sellers.Count > 0` in a bool called `has`. It stores the first seller in `primary`, and then at once aliases it as `var mm = primary` in two separate blocks, the dock card and the corner badge. A third block declares its own `var mm = sellers[1]` for the second-seller row. So in one method `mm` means two different moons depending on the block. In the theme method, the 0.72-alpha accent is named `accentA`, while its siblings all have descriptive names (`accentRuleFaint`, `accentRuleDim`, `accentRuleSide`, `accentBright`).

No logic is wrong here. The trouble is that a reader can't tell what `has` or `mm` means without scrolling back, and the shadowed `mm` across blocks makes it easy to misread which seller a line refers to. The fix I want changes names only and nothing else.

For the moon loops I'll use `moon`. It reads naturally with `moon.IsCompany`, `moon.LevelId` and `moon.ClusterGroup`. `isFoc` becomes `focused`, keeping `inPage` alongside it. In the dock method, `has` becomes `hasSeller`, which pairs with the existing `hasDual`. Rather than renaming the `mm` aliases of `primary`, I'll drop them and use `primary` directly. An alias that adds nothing is just one more name to track. The second-seller alias stays, because `sellers[1]` is read many times, but it becomes `second`. `accentA` becomes `accentFrame`, since its only use is `_frameBorder.color`.

I considered a wider cleanup while I'm in here. The three blocks that each set a sprite, a "► " prefix and a `SellingNote ?? "BUYS SCRAP"` could be pulled into a helper. That would change structure and make review harder. I'll keep this strictly to renames, so the change can be checked by eye as behaviour-neutral.

The edge cases are about scoping. The `current` string is declared in each block, and those declarations stay where they are. Removing the `mm` aliases means `primary` is dereferenced inside `if (hasSeller)` and inside the `_gordionCornerObj != null && hasSeller` guard. Those are exactly the conditions under which `primary` is non-null, the same as before. `second` is used only inside `if (hasDual)`, so `sellers[1]` exists there. All the renames are local variables, so nothing outside this file can depend on them. The other partial files of `StarMapUi` don't need touching, though a quick search for a field also named `moon` or `second` is worth doing to rule out accidental shadowing.

No new test is really needed beyond confirming the code compiles and the UI behaves the same. If there is existing coverage, the useful checks are these. The non-company moon count is unchanged. The side list still marks the focused moon and falls back to the first in-page entry. The dock shows the primary seller alone with the compact card, or both sellers with a " +n" suffix when there are more than two. The corner badge text is identical for zero, one and several sellers.